The totem power bar code is harder to read and change than it should be. The full-bar threshold of 10 totems appears as a bare literal in several places: the test context menu, the full-bar checks and the clamps for both bars. Some names are confusing: a parameter and a local are both called some form of "powerUp", and a local `gameObject` hides the component's own property. There are also redundant float casts. I'd like this tidied with no change in gameplay: same clamping, fill amounts, glow positions and power-up events.

Today `AnimateLeftBar` and `AnimateRightBar` each check whether the side's totem count is at least 10, clamp it back to 10, and turn on the full-bar effects. `TestPowerUp` also sets `leftPlayerTotemCount` to 10 by hand. The same threshold is spelled out in five separate spots, so nothing ties them together. Anyone adjusting the bar has to hunt for every literal and guess which 10s mean "full bar". I want the threshold in one place. I'll use a single `MaxTotemCount` for the comparisons, the clamps and the test method, and make sure it is declared in the class with the value 10 so behaviour doesn't move.

`UsePowerUp` takes the enum as `powerUp`, then builds a `PowerUp` object called `powerUp2` to carry the type and side into `OnUsePowerUp`. The names are backwards: the enum is the type and the object is the power-up. I'll rename the parameter to `powerUpType` and the object to `powerUp`. The switch on the type, the Transform effect and the event call stay as they are. The event still receives a fresh instance carrying `PowerType` and `PlayerSide`, so subscribers see nothing different.

In `AddGlowEffect` the instantiated glow is stored in a local named `gameObject`. That hides the MonoBehaviour's own `gameObject` inside the method, which is an easy trap for whoever edits it next. Renaming it to `glowFx` removes the shadowing. The placement logic is untouched: positive progress goes to 187 × progress − 10, and anything else goes to 187 × progress + 10.

The `(float)` casts on the glow progress and the tween targets are redundant. In C#, an int divided by `10f` already promotes to float. For the left glow, negating the int first and then dividing gives the same value: 5 totems still yields −0.5 and a glow at −83.5. I'll drop the casts but keep the `/ 10f` divisors as they are. The iTween hashes keep the same keys and the same "UpdateLeftBar" and "UpdateRightBar" callback names. Those are looked up by string, so I must not touch the method names while renaming things.

This is part of a wider naming cleanup across the board and animal scripts. Examples there include misspelled fields and methods, unclear locals, and `as GameObject` casts that generic `Instantiate` makes redundant. Nothing in this file changes a public member. Other classes subscribe to `OnUsePowerUp`, and that delegate signature stays the same.

A test should pin the unchanged behaviour. Feeding in 10 or more totems should clamp the count to exactly 10, make the left button interactable, and activate the left effects. It should set the tween target to 1. The right bar should likewise clamp and activate its effects, but its button should be interactable only in local multiplayer. Five left totems should place the glow at −83.5, and ten right totems at 177. `UsePowerUp` should raise `OnUsePowerUp` with a `PowerUp` whose `PowerType` and `PlayerSide` match the arguments. The context-menu `TestPowerUp` should still leave the left bar full with a ChangeTower power-up held.